The main form's close handling is hard to follow. Close hooks are registered through something called Options, which wraps a field named session. Refusing to close a dirty project calls ShowMainForm, which actually cancels the close. The wanted outcome is names that say what they do, with behaviour unchanged.

Today the module subscribes OnApplicationExit to application.Options. That property returns mainForm.session, the ChangeNotifier that Form0_FormClosing raises. When ConfirmClose returns false, the handler calls application.ShowMainForm(). That forwards to mainForm.AllowClose(), which sets cancelClose to true, so the FormClosing event ends up with e.Cancel set and the form stays open. The logic works, but the names say roughly the opposite. AllowClose prevents the close, and ShowMainForm shows nothing.

I'm renaming rather than restructuring. Form0 becomes MainFormBase, session becomes exitHandlers, the Options property becomes ExitHandlers, AllowClose becomes CancelClose, and ShowMainForm becomes CancelExit. The cancelClose reset-then-raise flow stays as it is. The base class, the application class, MainForm and CreateMainForm overrides all need updating together. Any other subscribers to Options or callers of GetMainForm probably need a look. A test should pin down that a refused ConfirmClose still leaves e.Cancel true and an accepted one lets the form close.